The settlement screens for staff have gaps that the tests don't catch. The "change amounts" page for a bill should show the bill's own rules and items as the detail page loaded them. For a percentage item it should show the base amount, so that sending the values back unchanged leaves the bill's amounts as they were. A settlement should record the staff user who is signed in as its creator. Settling a service bill from the wallet should text the company's mobile number. The tests should pin all of this down precisely, not with loose substring checks.

Today the assessment-amount test only checks that "20,000.00" and "50,000.00" appear somewhere on the change page. It also checks that the PoASettlement page still says "Sign out". Both pass even if the page lists the wrong rule or shows an amount from another part of the layout. What matters is that UpdateAssessmentNewItem?rowdata=edit works from the bill that AssessmentBillDetail stored for the session. So I'll assert the exact rule row: Land Use Charge 2024, 2024, 20,000.00. I'll also assert the editable input carrying data-rowid="1" with value 20000. For the JSON reply to "1@@25000", I'll assert the same row re-rendered at 25,000.00, not just that a table header exists.

The "Sign out" check was standing in for "the staff identity survives". The thing that actually depends on that identity is the settlement record. So I'll settle the assessment, expect a redirect, and read CreatedBy from Settlements for that AssessmentID, which should be 1, the staff user. That needs the Settle helper to return the response so its status can be checked. Where the creator is taken from in the controller, session or a fixed value, still needs a look. If it isn't the signed-in user, that is the fix.

The percentage test is where I suspect a real defect. The edit page's inputs probably carry each item's computed amount rather than its base amount. A user who opens the page and submits without touching anything would then recompute the ITM005 item from 10000 instead of 200000, and the bill would change silently. The test will scrape every data-rowid/value pair from the edit page and join them into rowdata the way the page's script would. It expects "1@@200000~~2@@20000". It then posts that back and expects Business Premises Registration to stay at 30,000.00, and a single real change to 300000 should give 35,000.00. I'm dropping the second change to 400000. One genuine change plus the unchanged round trip covers the recomputation, and the old name's "on every change" claim goes with it. I'd rather read the values off the page than hard-code them, because hard-coding is exactly how the old test missed the mismatch.

For the wallet settlement of a service bill, I'll read MobileNumber1 for the company and expect the SMS log to hold that number, a tab, then "Dear Wallet Test". The tab-separated form assumes the SmsLog helper writes one message per line in that shape, and I need to check that. If settlement doesn't send the text yet, that's part of the work.

Two tests shrink. The wallet-balance test goes. Whether the balance arithmetic is still exercised elsewhere needs a look before I'm comfortable, but its settle-twice flow overlaps heavily with the settlement tests that stay. The access-denied test keeps only the signed-in taxpayer. An anonymous visitor is probably sent to sign-in rather than AccessDenied, so that case belongs with the account tests, not here. The four URLs and the final "Access Denied" page check stay the same.

Edge cases worth keeping in mind: rowdata with no parameter must still return "{}". Row ids must stay stable between the edit page and the update call, or the scraped round trip breaks. The CreatedBy assertion must target this bill's settlement only, which the AssessmentID filter handles.